Grid children that declare a column span or row span still render in a single cell, because the spans in the model never reach the laid-out view. A child with a span should stretch across that many columns or rows, and spans below one should be treated as one.

Right now, when a child model has GridColumnSpan or GridRowSpan, the code parses the value into a local declared inside the if block, so it goes out of scope at once and nothing reads it. The only thing used is result.Children.Add(childView, column, row), which places the child without any span. The clamp is also wrong: Math.Min(1, …) caps every span at one, so even if the value were applied it could never exceed a single cell. The existing comment admits that the spans are computed but never applied.

I'll declare columnSpan and rowSpan next to column and row with a default of 1. The parsing will assign to them, and I'll switch the clamp to Math.Max(1, …) so zero or negative spans become one while larger values pass through. After the child is added, I'll call Grid.SetColumnSpan and Grid.SetRowSpan on it. This keeps the existing Add overload and avoids the one that takes left/right/top/bottom bounds, which would need different arguments. A non-numeric span will still throw FormatException from int.Parse, the same as column and row do. Tests should check that a span of 2 is applied to the child, that 0 or a negative span gives 1, and that a missing span gives 1.